The end-of-life fetch in the main form no longer builds against the reworked CA search services. Its calls use argument names the services no longer accept, and the live-search callback records CA names into a collection the form never declares. The fetch should compile and keep its existing behaviour.

BtnFetchEol_Click queries the sync database through CaSyncQueryService.SearchAsync with useAnd: false. It then runs a live search, passing each existing high-water mark as lastRunByCa: hwm. The live search's progress callback calls _liveSourceCaNames.TryAdd, but this partial class has no such member, and it is probably not declared elsewhere either. The named arguments are probably out of date after the service signatures changed. The DB call should now say includeMissingFromCa: false, and the live call should say afterRequestIdPerCa: hwm, which is clearer about what the cutoff means. I still need to confirm that useAnd really went away and that false is the right value for the new flag. Nothing here sets the old AND/OR behaviour anymore, so it will follow the service default.

I'll declare the name collection as a ConcurrentDictionary<string, byte> with OrdinalIgnoreCase. The progress callback may fire from worker threads, and CA names should dedupe regardless of case. It lives for the form's lifetime, so I need to check whether something clears it at the start of each fetch, as its comment implies. A test should pin down two things. The live search must only return rows after the given request ID for each CA. The DB rows must be merged before the live rows, with duplicates removed by (CaName, RequestId).